The event-args class for entity fetching cannot be built with its values. What should be its two constructors (with and without an adapter) are plain void methods with a different name. That leaves no way to create it with an entity, prefetch path and filter, and AdapterToUse and EntityToFetch can only be set at creation. I want both forms to work as real constructors so fetch events can be raised.

In EntityFetchingEventArgs, the two members meant to initialise the object are declared as public void methods called FetchedEntityEventArgs. C# treats them as ordinary instance methods, not constructors, so callers cannot write new EntityFetchingEventArgs(entity, prefetch, bucket) or the four-argument form. The doc comment says AdapterToUse and EntityToFetch can only be set through this member, so in practice nothing sets them on creation. The name is probably a slip for the neighbouring FetchedEntityEventArgs type.

I'm renaming both to match the class and dropping the void. For the three-argument overload I use constructor chaining with : this(null, entityToFetch, prefetch, bucket) instead of calling from the body, because a constructor cannot be invoked like a method. I also reword the comment to say "constructor". This sits alongside other build fixes: the EntityFetchedEventHandler delegate now returns void, and there are explicit IList casts. A test should check that the three-argument form leaves AdapterToUse null and sets EntityToFetch, the prefetch path and the filter, and that the four-argument form keeps the adapter it is given.